The SharePoint 2007 export package builder still compiles against its own private copies of the deployment schema types: export settings, lookup list map, manifest, requirements, root object map, system data, user group map and view forms list. The 2013 and 2016 builders are moving onto one shared set, because these types write the same XML for every target version. The 2007 builder should use that shared set too. Keeping a separate copy per version means every schema fix has to be made several times. The 2007 packages it produces must not change.

Today the 2007 builder imports eight v2007 schema namespaces and refers to their types in several ways. Some references are short, such as RootObjectMap.SPDeploymentObjectType, ExportSettings.SPDeploymentObjectType and Requirements.SPRequirementObjectType. Others carry the version, such as v2007.SystemData.SPDeploymentObjectType and v2007.Manifest.SPModerationStatusType. The manifest sorting routines compare ObjectType against Manifest.SPObjectType members all over the place: Unknown, SPWeb, SPFeature, the list and library types, SPListItem, SPFolder, SPFile, DeploymentRoles, DeploymentRoleAssignments, DeploymentWebStructure, DeploymentFieldTemplate and SPContentType. Every one of those names is bound to the 2007 copies.

The copies are the problem. The schema classes serialize identically across versions, and the other builders are being moved onto the same types. The 2013 builder gives up its own namespaces, except Manifest, for the v2016 and v2010 ones. The 2016 builder picks up v2010's LookupListMap and Manifest plus v2013's Manifest. So 2007 should point at the same places. ExportSettings, Requirements, RootObjectMap, SystemData, UserGroupMap and ViewFormsList come from v2016. LookupListMap and Manifest come from v2010. I also add v2013.Manifest and the v2016 namespace itself.

Importing several sets at once creates name clashes, so I settle each one on purpose. SPDeploymentObjectType exists in more than one imported namespace, so the enum helpers name it as v2016.RootObjectMap, v2016.SystemData and v2016.ExportSettings, and Requirements.SPRequirementObjectType becomes v2016.Requirements. That short prefix resolves because the file's namespace sits under SPDeployment. The old 2013 file spelled out the full namespace instead, which is noisy. SPGenericObjectCollection1 also appears in more than one imported manifest namespace, so I add an alias that pins it to v2010's. I also alias Manifest to v2010.Manifest, but I still drop the qualifier from SPObjectType and SPModerationStatusType and let them resolve through the imports. I need to confirm each of them binds to exactly one type. A compile error would catch a clash, but a silent bind to a different enum would not. Patching each version's copies separately would avoid the clashes, but it keeps the duplication I want to end.

There are edge cases. The helpers map values with Enum.Parse on DeploymentObjectType.ToString() and RequirementObjectType.ToString(). Every name those enums produce has to exist in the v2016 enums, or parsing throws at export time. The shared SPObjectType must have every member the sort uses, including Unknown and DeploymentWebStructure. The shared classes probably carry attributes that 2007 never emitted. Their optional Specified flags have to stay false on the 2007 path so the manifest doesn't gain attributes an older importer rejects.

The 2013 and 2016 builders get the same treatment. The common manifest types, such as the list item type, now live in the enclosing SPDeployment namespace under urn:deployment-manifest-schema, so every version finds them. Once nothing references the v2007 schema namespaces they can probably go, but I still need to check the import side, the flyweights and ManifestObjectCache for remaining uses.

A test should build a 2007 export from a fixed source and compare the manifest, requirements, system data, root object map, lookup list map, user group map and view forms list XML against output from the current code. The element names, namespaces and attributes should match. A second test should run every DeploymentObjectType, RequirementObjectType, DictionaryEntryAccess and ModerationStatusType value through the helpers. A third should pin the sort order: Unknown objects first, the root web skipped in that pass, features last, and roles, role assignments, web structures, field templates and content types each landing in their own index.